The party master data contract in LANRERIAIntUtility does not match the JSON the web service actually sends and expects. Address is modelled as an empty nested object, CreditDays is a string, the payment-term entries are plain strings, and the address State is a bare string. Payloads then fail to deserialize or lose data. The contract should mirror the real wire shape so that party masters round-trip correctly.

Right now the party class declares Address as an AddressInfo that has no members, so whatever the service sends for it is dropped. CreditDays is a string, although it is a day count. Inside PayTermsInfo, Advance, Progressive, RetentionPAC, RetentionOthers and RetentionFAC are all strings. Each of them is really a small structure holding its own credit days and retention due days. The State field in the nested address class is a string, but elsewhere in this namespace location references are carried as IDName. These classes are probably modelled from sample payloads, and these fields came out as placeholders. Sibling contracts are getting the same treatment, with strings becoming typed lists or nested classes.

I'll make Address a plain string and remove the empty AddressInfo class. CreditDays becomes an int. I'll add a nested PayTerm contract with CreditDays and RetDueDays as ints and point each PayTermsInfo member at it, initialised so it is never null. State becomes an IDName. Changing the types breaks any caller that assigns strings to these fields or reads them as strings, so the mapping code that fills or consumes party masters needs a look. A round-trip test should serialize a populated instance and deserialize a realistic payload. It should check the pay-term day counts, the integer CreditDays, State ID/Name, and the Address string, and it should check that missing members default sensibly.